The Excel import code in the BLL Import layer is still written against the old NPOI API. After moving the project to a newer NPOI release, it no longer builds, because row cells are now exposed through an interface and the cell-type enum members have new casing. The import needs to compile and behave as before under the new library. Separately, the brand-import call currently goes to the full service caller, but brand data belongs to the data center service, so ImportBrand should send its request there.

Right now the import loop pulls each cell with row.GetCell(column.Index) into a concrete Cell variable. For columns whose title ends in "日期" or "时间", it checks cell.CellType against CellType.NUMERIC and reads the positive numeric value as a date. If that fails, and for every other column, it forces the cell to CellType.STRING and reads StringCellValue. The header-row scan in the sheet reader also forces each header cell to string before trimming and comparing it. In the upgraded NPOI, GetCell returns ICell and the enum members are Numeric and String. So the code breaks at the declared type and at every enum reference, while the logic itself is fine.

I'll keep this a mechanical port. I'm declaring the local as ICell rather than casting to a concrete HSSF cell type, because the loop only uses members the interface provides: CellType, NumericCellValue, SetCellType and StringCellValue. The header scan already casts the row to HSSFRow, and I'm leaving that alone. The null checks, the date branch's catch fallback and the empty-header break all stay the same. Other files in the project that use the old enum names or the old Cell type will need the same treatment, so I should search for remaining uppercase CellType members.

The second change is in ImportBrand. It builds a RequestPacket for "MainKeyAction.ImportBrand" and passes the names and rentId. The packet stays the same, but the caller should come from ServiceCallerFactory.Create with CallerType.DataCenter instead of CallerType.Full. I still need to confirm that the data center side actually serves MainKeyAction.ImportBrand.

A test should import a sheet that has date columns holding numeric dates, text in numeric-looking cells, and blank cells. Then I'd check the generated values. A second check should confirm that brand import reaches the data center caller.